The table formula test still looks up a "TableUmbrella" element and checks its visibility. The contextual Layout tab no longer depends on that element, so the test should check only that the tab appears, becomes selected, and collapses again after clicking away.

Right now the test fetches the Layout RibbonTab and the TableUmbrella element. It runs MenubarTable / MenubarTableFormula, then checks that both are Visible and that the selected tab index matches the Layout tab's index in RibbonCtrl. After Click("ClickRect") and Plugin.Advance(1500) it checks that both are Collapsed again. The transition code is dropping its null guard on tab.ParentRibbon and now sets SelectedTabIndex unconditionally. That means the tab is expected to always sit inside a ribbon, so the umbrella is probably no longer part of how the contextual tab is shown. If the lookup stays, it will likely fail or check something that no longer matters.

I could keep the umbrella checks behind a null check, but that would only hide stale expectations. Removing them is cleaner. The test should still pin down four things: the tab starts Collapsed, it becomes Visible after the command, it is selected in RibbonCtrl, and it collapses after the click and the 1500 ms advance. The selection assertion also covers the dropped guard, because a tab with no parent ribbon would now throw.